When the device's local copy does not hold the requested entity, fetching it from local storage returns nothing. The local database page then has no object to show and may fail. Instead, it should get an empty entity with the requested code, and show that the entity is not held locally.

Today FetchFromLocalStorageAsync looks the entity up in the local SQLite copy and marks it old if it is found. For the current entity it sets "IsLocalEntityExists" to "Y" or "N". It then returns whatever it found, which is null when the copy lacks the entity. Callers such as the local database page probably expect an object to bind to. A null either breaks them or makes every caller add its own check. I'll return a freshly created DB instead, through DataPortal.Create with the requested code. I pass string.Empty when pObjectId is null, so the create call never gets a null code.

The new entity carries no description, and the page reads "no local entity" from that empty description. I keep the "IsLocalEntityExists" flag computed from found, not from the returned object, so it still reads "N" in that case. The summary comment needs to describe the new return value. I should check that DataPortal.Create<DB> takes a code argument and does not write anything. A test should fetch an absent code and assert that a non-null DB comes back with that code and an empty description, and that the flag is "N" when it is the current entity.